The framework tests are meant to check the rules the game's own framework enforces, seen through the game itself. The pool-and-schedule test strays from that. It drives the timer directly with made-up callbacks and counts its ticks, pauses, resumes and cancels. It also asserts internals: that pool set-up has already run, and how pooled objects are parented. These checks bind the suite to implementation details rather than to behaviour a player meets. The test should cover only pooling as a run uses it: objects come back, an empty pool grows, and objects from no pool are destroyed.

Right now `PooledItemsComeBackAndSchedulesTickPauseAndCancel` runs `PoolsAndSchedulesInside`, which does three unrelated things. It first calls `mgr.InitPools().MoveNext()` and asserts false, which only proves the enumerator has already been drained by the loading jobs. It then exercises `ResourcesMgr` pooling, including a check that a fetched object sits under a parent named "EndPoint". Last, it schedules events on `Util.TimeHandler.Instance.Default` with tick and cancel/finish callbacks and steps the engine by fixed seconds to count ticks.

The class summary promises rules "through the game", and the timer part does not meet that. It calls the scheduler from the test with closures of its own and pins exact tick counts against `RunSeconds` steps, so it tests the helper in isolation. The `InitPools` check and the parent-name check describe how the pool is built, not what a caller gets back. I'd rather drop all three than rework them. A game-level scenario for schedules would need a feature that visibly depends on timing, and if one is wanted it belongs in its own test.

The pooling checks stay: two `GetObj("EndPoint")` calls give different objects when the pool is empty, the second one is active, `ReleaseObj` deactivates the first, and the next `GetObj` returns that same object. A loose object that came from no pool is destroyed on release, and it only reads as null after `EngineHost.Step(1)`, so that step must stay. I rename the fact and the inner method to say only what they now cover, `PooledObjectsComeBackAndAnEmptyPoolGrows` and `PoolsInside`. The `game.Inside` call gets the new `nameof`, and the class summary drops "schedules". I also add a short summary on `PoolsInside` that ties the pools to a map's barrier items.

What the test should pin down is the pool's contract only. Distinct objects come from an empty pool, a released object comes back inactive and is handed out again, and an object from no pool is destroyed. Other test files are being trimmed and tidied at the same time.